When the notice panel opens and the first notice in the list is null, outside its display window, or has no URL, the panel closes entirely. Any later valid notices are never shown. The panel should skip over such entries and open the first notice that can actually be displayed. It should finish only when no displayable notice remains.

Right now the start path only looks at _st_notice_list[0]. If that entry is null, fails is_in_time(), or has an empty _url, it calls on_btn_close(). The old comment says that since no web view exists yet, on_btn_close finishes the panel there rather than moving on. So one bad first entry hides every later notice. The new comment states that on_btn_close skips null, out-of-time and URL-less notices when moving between them, and I want the first load to follow the same rule. Calling on_btn_close repeatedly from here is the obvious option, but it relies on web-view state that doesn't exist yet. So I reset _sequence to 0 and loop forward past unusable entries. If the index reaches _st_notice_list.Count, I call finish() directly.

Once a valid notice is found, _sequence points at it, and the web view is requested with its URL as before. That leaves later closes advancing from the right index. The empty-list case is presumably handled by the early return just above; I should confirm it checks Count before I index [0]. Tests should cover three cases. A bad first entry followed by a good one should open the good one with _sequence at 1. A list with only bad entries should finish without requesting a web view. A good first entry should behave exactly as it does today.